Trace lines in the API server client use a logging level that the rest of the codebase is moving away from. These are the messages for successfully retrieving an application or application module, and for the outgoing "Calling API GET" requests. Across the project, routine diagnostic messages are being consolidated onto one debug level so that filtering and configuration behave the same everywhere. These lines still sit at the old level, so they fall outside that scheme. They should be emitted at the debug level, like the similar OAuth and customer-service trace lines.

In this class, five DraritixTrace.WriteLine calls pass LoggingLevel.Detail. Two follow successful retrievals of an application or application module (itgenahr864 and itgenahr870). A third also logs a module retrieval (itgenahr872). The last two log "Calling API GET" with the absolute URL before the request is sent (itgenahr943 and itgenahr884). Each call also carries LoggingTags.DataGuardTags. In other files the same consolidation is happening: DETAILED and Verbose become Debug, and ERROR becomes Error. These lines should follow the same convention. I assume Detail is either being retired or folded into Debug; I still need to check whether the Detail enum member is removed entirely, because that would make this file fail to compile if I leave it.

The fix is only to swap the level argument to LoggingLevel.Debug. Message text, trace keys and tags stay as they are, so log consumers searching by key still match. I considered mapping Detail to a different level, but the parallel files put comparable "retrieving"/"calling URL" lines on Debug, so Debug keeps the output consistent. The comments around the calls still hold. The retrieval lines are only reached after a successful await, and the GET line is written before SendHttpRequestAsync, so that even failed calls are logged. Neither comment mentions the level itself, although one calls it the "detail log", which may be worth rewording.

One edge case is sinks configured to include Detail but exclude Debug, or the other way round. After the change these lines appear or disappear depending on that threshold, so I should check how Debug ranks relative to the old Detail in the level ordering. A remaining search for LoggingLevel.Detail across the project is still needed. A test could capture trace output during an application retrieval and assert that key itgenahr864 is recorded at Debug with DataGuardTags. A similar check on the GET path for itgenahr943 would confirm that the line is written even when the request throws.